Our grid automation helpers for WinForms `DataGridView` raise the protected `OnCellClick` on the test runner's thread for checkbox cells and column headers. Grid event handlers then run off the UI thread, and a checkbox click can even land before its cell's selection is applied. Both clicks should run on the UI thread, in order. Two value problems also need fixing. Setting a combo cell from a bound row currently turns the value into a string. Reading a combo cell whose `DisplayMember` is empty fails instead of using the row's first column.

Today the cell path queues the selection and other grid work through `SafeInvokeAsync`. For checkbox cells it then calls `CellDefaultClick`, which finds `OnCellClick` by reflection and calls it directly on whatever thread the test runs on. The header path does the same. It queues `Refresh` and `Focus` asynchronously, then calls `OnCellClick` with row -1 straight from the calling thread. The comments even say so. That means any `CellClick` handler in the application under test runs off its UI thread. It may touch controls illegally, and it can run before the queued selection and focus have been processed. For a checkbox cell the click may hit a row that is not yet current.

For the checkbox cell I mean to wrap the reflective call in `SafeInvokeAsync`. The selection ahead of it was queued the same way, so the click probably lands after it in the UI thread's queue, and the caller is not blocked. For the header I plan the stricter route. `Refresh`/`Focus` become a blocking `SafeInvoke`, and so does the `OnCellClick` call. The method then returns `SuccessLeftClick` only after the header click has actually run, which suits sorting, where the test usually reads the grid right afterwards. I prefer marshalling over keeping the calling-thread call and hoping handlers tolerate it. Handlers are application code we do not control. The comments in both places need rewriting to match.

Separately, where a combo cell's value is set from a `DataRowView`, the lookup by the last segment of `DisplayMember` calls `.ToString()` on the column value. That throws away the real type. If the cell's `ValueType` or the combo's `ValueMember` is numeric, the string does not match. I will assign the raw object instead. I still need to check the later code that consumes `value`, to confirm it accepts an object and does not rely on it being a string.

In the read path, the check `displayMemberSplitted.Length > 0` never guards anything. Splitting an empty string on '.' still yields one element, an empty string, so `Row[""]` is looked up and fails. Adding `!string.IsNullOrEmpty(cell.DisplayMember)` sends that case to the existing fallback, which reads the first column. The setter path has the same split-and-check pattern. I should check whether it needs the same guard too.

Tests should pin down several things. A checkbox click's `CellClick` handler runs on the UI thread and sees the target cell as current. A header click's handler also runs on the UI thread, and has completed by the time the action returns. Setting a combo bound to a table with an integer column keeps the integer type. Reading a combo with an empty `DisplayMember` returns the first column's value rather than throwing.